The cash register's main UI class no longer builds against the rest of the project. Several menu commands (macro into receipt, settings, financial report, EC cash closing and reprint, EC diagnosis print, voucher and deposit history) are bound to handler names that the menu-call object no longer offers under those names. The customer search also uses an address group value that has been renamed. The class also imports Quatero.Basis twice. The cash register should compile again and each menu command should still open the same action. Customer lookup should still search customers.

The main cash register class, clsUiKasseMain, builds its ICommand properties lazily. Each getter checks whether its backing field, such as cmdEinstellungen or cmdFinanzbericht, is Nothing, creates a UiDelegateCommand from AddressOf a method on obj_KasseMain_MenüAufrufe, and returns the cached command. Today those AddressOf targets use a mix of older names: ExecMakroinBeleg, doEinstellungen, Finanzbericht, EcCashSchichtabschluss, EcCashAbschlussNachDrucken, EcCashDiagnoseDrucken, GutscheinHistorie and AnzahlungHistorie. The menu-call class probably now follows one pattern, ExecDo plus the name of the public property. I should check that against that class before relying on it. Under that pattern the delegates no longer resolve and the file fails to compile.

I keep the lazy creation and the caching exactly as they are, and only point each AddressOf at the new handler name. I could instead add forwarding methods under the old names in the menu-call class. That would add a second set of names for the same actions, and the property names already show which action each command runs. Naming the handlers after their property means the next reader can match command to handler without guessing. One target is written ExecdoEcCashAbschlussNachdrucken, with a lowercase "do". VB resolves names without regard to case, so it binds the same as ExecDoEcCashAbschlussNachdrucken. I might still normalize the spelling for consistency. Whatever the spelling, each handler has to keep a signature that UiDelegateCommand accepts as a delegate. The rename should not have changed any parameters, but I confirm that when I look at the handlers.

The second break is in the customer-search routine. It first resets Me.KundenRabatt to 0.0, then calls Adresse.Suchen with AdrGruppe.Kunden. That enum member is now named Kunde, and the price logic in PriceInfo.loadKundenpreise makes the same change. The search still targets the customer group, so the behaviour after a found address stays as it is. That includes the check on PrüfungIstMuss, MitPrüfung and AdressePrüfenNichtAnzeigen. Other code probably still references AdrGruppe.Kunden too. A project-wide search for Kunden used as an enum member is worth doing, because VB reports these errors in every file that still uses the old name.

There is also a small piece of cleanup. The header imports Quatero.Basis twice, once after Quatero.Basis.Datenbank and once after Quatero.Basis.Forms. The duplicate does nothing, and I drop it while I am in the file. The order of the remaining imports stays the same.

Beyond this file, the same round of renames touches other places. KundeRabatt_Result's rebate types become GlobalerStaffelrabatt and StandardKundeRabatt. clsEAN and clsBaseLiBraSArtikel move under LiBraSBiblio. An ArtikelConnect class gains the shared article data access. Those files get their own updates. Here I only need the cash register to bind to the new names.

For testing, the real guarantee is that the project compiles, since a broken AddressOf binding is a compile error. Beyond that, a quick check should create the clsUiKasseMain instance and read each of the eight command properties. Each should return a non-Nothing ICommand, and a second read should return the same cached object. Running each command against the menu-call object would confirm that the right handler fires, for example that doFinanzbericht opens the financial report and not an EC action. The customer search should still offer only customers and still reset KundenRabatt to 0.0 before the prompt. The new xUnit fixture covers article and reservation behaviour, not the cash register UI, so these checks probably stay manual or need a separate UI-level test.